The waffle game's test suite stops at choosing a mould in step 9. Nothing checks what happens after that. Nobody verifies that trimming the edge with the cutter finishes the step, that the mould decides whether the line-cutting step is skipped, that every piece moves off once all lines are cut, or that the chosen stick reaches the later step. A regression in any of these would break the flow without anyone noticing. I want tests that play through steps 9, 10 and 11 the way a player would, and that pin down these outcomes.

Right now the waffle tests end with a check that step 9 receives the mould number after the earlier steps finish. What step 9 does with that number, and everything in steps 10 and 11, has no test. These steps use painted hint areas, cutters, a stick tray and a put-in target. They also pass the mould and stick choice forward. All of that can break quietly, because the only sign is that the next button never appears or a later step gets the wrong values.

I want to drive each step through input, using the scene helper's Drag, Tap, Begin and Next, rather than calling step methods directly the way some of the other game suites do. The point is to check that a player's gestures over the painted area really fill the completion checker. To make that easy, I'll add two small local builders. One builds a progress slider with its star markers. The other builds a paintable sprite that carries a painter, a completion checker and cut logic, with the painter's canvas sized to the sprite. Steps 9 and 10 both need a hint that can be painted, so this removes a lot of repeated setup.

For step 9 I'll write a theory over two moulds. Mould 1 uses the hint at full size and should go on to step 10. Mould 4 should shrink the hint to 0.35 and skip straight to step 11. I'll scale the drag lines by the same factor, so the same gesture covers the hint in both cases. The key edge case is a partial cut. After one stroke across the lower half, the checker's progress should sit between 0.4 and 0.6 and no next button should have been raised. The second stroke should raise exactly one, hide the hint, and, after a second of animation, send the cutter off to the right. After Next, both step 10 and step 11 should hold the mould, because either one may come next.

Step 10 has four line hints and four waffle pieces, each with a target position. The waffle pieces should become visible when the step begins. I'll cut two lines in one drag and then check two things: the first line's hint is gone, and the first piece has not moved yet. That shows the pieces wait for all the lines, not just for their own. After the other two lines and a second of animation, every piece should sit on its target position. The next button should have fired once, and Next should lead to step 11.

Step 11 hides the waffle until the step begins. Tapping the tray should pick a stick and bring it back to its rest spot after the animation. Dragging it onto the waffle should seat it so that its trigger lines up with the waffle's pos. With the trigger offset I chose, that is 0.4 below pos. It should also hide the tray and raise the next button once. After Next the scene should be on step 12, and step 13 should hold the mould and the stick type. With the tray items I build, that stick type is probably 2.

Some timings, such as 2.1 seconds of waiting, are guesses about how long the animations run. If they prove too tight, I'll loosen the waits rather than the assertions on position and count.